Flower patches never show up on generated terrain. The world generation pass fills each map cell with trees, lakes and forest props, but flower areas are missing, so the landscape looks barren. Flowers should be placed per cell during this same generation step.

Inside the nested loops over cell coordinates, the current code works out aleblas2 from kkk, draws aleblas33 from random2, and then branches on ScreenManager.tipoterreno[i] and the player count to place trees and other decorations. Nothing here places flowers, so no flower areas appear in the generated world. I want to call a flower-placement routine once for every (w, w2) position, right after aleblas2 is worked out in the inner loop, before aleblas33 is drawn. I pass it the same random generator, the tree count, the lake and night-forest lists, the indices i and j, and mirarsitocaposicion and mirarsitocaposicion2 by reference, so it can check what is already occupied and also reserve the spots it uses.

One side effect is that calling it before aleblas33 means any random draws inside the routine shift the sequence random2 produces afterwards. Layouts for a given seed will therefore change, and I think that is acceptable. Another choice would be to put the flower logic inside one terrain branch, but an unconditional per-cell call lets the helper apply its own terrain rules. I still need to write areasflores itself, and I need to confirm it respects the occupancy flags so flowers don't overlap lakes or trees. A test should check that flowers appear on eligible cells and never sit on lake positions.